Doc comments in the mobile app's local tracks page still carry an internal "Ride #136" work-item tag in their summaries. These references mean nothing to readers of the code. The comments should describe only what the page and its handlers do, and they should stay in Russian as they are now.

The class summary on LocalTracksPage and the summary on OnNewTrackClicked both start with a "Ride #136 —" prefix. The rest of each sentence already explains the behaviour well: the page shows tracks stored in an on-device database with no server involved, and the handler creates an empty local track whose points are drawn later on the map. The prefix ties the comment to a tracking number that does not help someone reading the code, and it goes stale once that item is closed. So I remove only the prefix and leave the Russian description word for word.

Other files probably carry the same tag. I still need to search the project for "Ride #" in comments and strip it there the same way. Nothing here touches code paths or localisation keys such as "track.new.title", so behaviour stays the same. There is nothing to test beyond confirming the build still compiles.